When I ask a RoomContainer for its room objects, the room's keys come back once more on every call, because each call appends them to the stored list. Repeated calls should return each key exactly once, so callers placing or counting objects see no duplicates.

Right now the accessor lazily creates roomObjects if it is null, then loops over this.keys and adds each key into roomObjects itself before returning that same list. The stored list grows with every call, so the second call returns the keys twice, the third three times, and so on. Any caller that walks the result, for example to place or count objects in the room, probably sees duplicate keys once the accessor has been hit more than once.

I'd rather not fold the keys into roomObjects permanently, or track whether they were already added. The simplest fix is to build a fresh list seeded from roomObjects, append the keys to that copy, and return the copy. Then the stored list never changes here, and every call gives the same contents. One side effect: callers can no longer mutate the stored list through the returned reference. That still needs a check for anyone relying on it. A test should call the method twice and assert each key appears once both times.